Success codes across the camera-control classes are written as the bare literal pair 5000, 5000 passed to MakeDllRetCode. The meaning is implicit and repeated everywhere. We want one named success value used consistently, so that the intent is readable and it can't drift between call sites.

In this file, the success paths build their return with MakeDllRetCode(5000, 5000). That happens at the end of the multi-step sequence, after the upload-number bytes are set, and in the branch that clears m_GetCamEvrProcFlg and returns early. Other classes in the namespace do the same. Some reach it through DeviceCtrl.MakeDllRetCode, and several comments explain that 5000, 5000 means success. The number carries the meaning and nothing in the code names it. I plan to use a single DLL_OK constant defined alongside MakeDllRetCode in DeviceCtrl. Classes that call MakeDllRetCode unqualified probably inherit from it and can use DLL_OK directly. Outside callers qualify it as DeviceCtrl.DLL_OK.

Error pairs such as 7065, 5052 stay as they are. That's a separate, larger job. I have to define DLL_OK with the value 5000 so the return codes stay identical, and I also need to check every remaining literal 5000, 5000 in files beyond these. A test should confirm that MakeDllRetCode(DLL_OK, DLL_OK) equals the old MakeDllRetCode(5000, 5000) result.